When a tutorial step's delay runs out after game over has already begun, the step still freezes time to almost zero. The game-over sequence then stalls, because nothing resumes the time scale when the hint is skipped. Separately, after the player respawns with the shield blink, the shield can be cleared before the roughly 2 s blink ends, since the shield check in Update can drop it early. Tutorial steps should leave time alone once game over has started. The respawn shield should last at least as long as its blink, so the player is not hit while still flashing.

Each tutorial coroutine (tutorialLeftSwipe and its later steps, and TutorialRightBtn) waits out its delay, then unconditionally sets Time.timeScale to 1e-19f, turns off gravity on TargetPlayer, and shows a hint. The matching input handler is what brings the time scale back to 1. TutorialRightBtn already skips its hints when GameOverStart is true, but it still freezes time. If game over begins while one of these coroutines is waiting, time freezes with no hint on screen and probably no input path to unfreeze it, so the game-over flow hangs.

The fix is to guard the time-scale assignment with !GameOverStart at each of these freeze points. That matches the guard TutorialRightBtn already uses for its hints. I could stop the tutorial coroutines when game over starts, but I don't know every place they are launched, so a local check is simpler and holds even if a coroutine is already mid-wait. The gravity change stays as it is. A game over with gravity off is probably harmless, though that is worth a look. The doc comments need updating, since TutorialRightBtn's comment currently says time is frozen even during game over.

For the shield, ShowAndHideMeshPlayer sets ShieldBool to true and blinks the mesh, but it never touches ShieldTimer. Its comment says so, and notes that the Update shield check can therefore clear the shield sooner. I set ShieldTimer to Mathf.Max(ShieldTimer, 2f) right after turning ShieldBool on, so the timer covers the blink without cutting short a longer pickup shield already running. The value 2 comes from the documented blink length and should stay in step with the loop's waits. I still need to check how Update decrements ShieldTimer, to confirm it counts seconds the way I assume.

Tests should pin down four things. A tutorial step reaching its freeze point with GameOverStart true leaves Time.timeScale unchanged. With GameOverStart false, it still freezes. After a respawn, the shield survives the full blink. An existing ShieldTimer above 2 is not reduced.